The screen dump that tests read lists texts and slider values, but not images. Tests cannot see which theme picture the home form shows, or how far the splash progress bar has filled. Both should appear in the dump so tests can assert on them.

Today PrintScreen's per-object loop looks up TMP_Text, Text and Slider and writes a name-plus-value line for each that has something to show. It never looks up Image there. So a sprite-based theme tile like thame or thameNext, or a filled-image progressBar on the splash, leaves no trace. I'll fetch the Image on the same transform and write two kinds of line. One is "name: [texture]" when a sprite is set. The other is the fillAmount with two decimals when it is below 1. Using CultureInfo.InvariantCulture keeps the decimal point stable whatever the machine's locale is, and this probably needs a System.Globalization import. Skipping full fills keeps ordinary images from cluttering every dump.

There are some edge cases. An image with no sprite can still report its fill. One object can produce both lines. Image lines come before any text line for the same object. A test should capture the screen after the first tick and match "progressBar: 0.dd" followed by progressTip. It should also check the home form's thame and thameNext textures, changjing1 and changjing2.